The request routines in the network code are hard to read and maintain. Each one builds its form through the request builder using short method names whose meaning is unclear. The same is true of the reply-parsing helper, the stored member ID on ServerInfo, and the login panel's loading toggle. A reader cannot tell which fields go as text and which as numbers, or that every request is a POST, without opening the builder. I want these calls to read plainly, with exactly the same requests sent and replies handled, so the routines can be reviewed and extended safely.

Every routine in NetworkRoutines except InitializeRoutine, which builds its request on its own domain, follows the same shape. It creates a RequestBuilder for a path on the API server entry, chains field calls, and then finishes with fqm() before yielding NetworkClient.frw. It is probably fqk that adds a string field and fqj that adds an int field. That is a guess from the arguments: memberID and token go through fqk, while chipCount, age and the push flags go through fqj. fqm marks the request as a POST. None of that is visible from the names. The reply handlers also call NetworkClient.frz<T> to turn a JToken into a typed object and then bail out on null. The login content is hidden through erb(false), and the member ID lives in ServerInfo.rck.

I want the names to say what they do, so I am switching these routines to the descriptive members: AddStringField, AddIntField and AsPost on the builder, and SetLoadingVisible on the login content. ApplyServerList, HandleVersionCheck, HandlePingResponse and HandleMaintenanceResponse get their JToken conversion from Global_Data.Function.ToObjectOrDefault<T>. That is the same helper the new RequestFactory and the intro panels already use, so one conversion path serves the whole project and it does not sit on NetworkClient. RequestVerification reads ServerInfo.Tag, because the login panel now writes the typed ID into Tag. I am leaving NetworkClient.frw and frv as they are in this file. Changing the transport entry points is a separate concern, and every routine funnels through them.

I considered wrapping the repeated "new RequestBuilder(FindServerByType(API).BuildFileUrl(...))" in a private helper, the way RequestFactory does with ApiRequest. I am holding off here. The goal is a pure rename with no structural movement, so that a reviewer can match each routine one-to-one against its previous form. The StringTable accessors also stay as they are. Renaming them is a wider change that touches many callers.

The risk is altering what goes on the wire, so I have to be careful about the details. Each field must keep its key, its type and its position in the chain. The account-creation routines are the long ones. There, social is still an int under the mke key, the same key that carries chipCount and age elsewhere. The referrer still goes under mfl, the key SendTokenFieldRoutine uses for the token. The push and latePush flags stay ints built as 1 or 0. The routines with no fields, PingRoutine, MaintenanceRoutine and the version check, just become AsPost(). The null checks after deserialisation must stay. An unreadable version reply still has to hide the loading indicator, and an unreadable server list, ping or maintenance reply still has to return without effect.

Other places change alongside this. The intro panels move from hlq to BuildPath for web URLs and from ral to LoginSocialType. The login panel writes Tag instead of rck. Anything else still reading rck or calling frz will need a look, and so will whatever else relies on the old builder names. Both sides of the ID must agree. Otherwise RequestVerification would send an empty or stale member field.

For tests, I would build each routine's RequestBuilder and check three things: the URL path, that the method is POST, and the ordered key, type and value list. SendConsentRoutine with push true and latePush false should produce ints 1 and 0. I would also feed ToObjectOrDefault a malformed token in HandleVersionCheck and assert that the loading state ends up hidden and that nothing else runs. Finally, a login followed by RequestVerification should send the entered ID.